The settlements editor always connects to a PostgreSQL database named "gartaro" on localhost, port 5432, with the fixed user and password "gartaro". It ignores whatever the program's settings file says. An installation whose settlements tables live on another server or in a differently named database cannot use the editor, and it cannot be tested against a scratch database. The editor should connect to the database named in the program's settings file. When the file names nothing, it should keep using the current values. The settings path should also resolve correctly on non-Windows systems.

Right now `AppSettings` loads the settings XML inside a `Try` only to read `DBPATH`. It then builds `ConnectionString` from fixed literals: Host=localhost, Port=5432, Database=gartaro, and the same username and password. The settings file is already read, but nothing in it affects the PostgreSQL connection, so the program cannot be pointed at another database. `SettingsFileName` joins "EvvoTo\GARTARO\settings.config" as one segment with backslashes. That only gives a real nested path on Windows. Under Mono on Linux the backslashes would probably end up inside the file name itself.

I'll read host, port, database name, user and password from elements under the root (PGDBServer, PGDBPort, PGDBName, PGDBUser, PGDBPassword). Each one falls back to today's literal when it is missing or blank. The `XmlDocument` currently lives inside the `Try`, so I'll move its declaration up to keep it in scope when the string is built. If the file is missing or fails to load, `x` stays an empty document with no `DocumentElement`. A small helper then has to handle a null root and return the default, so a missing or unreadable file still yields exactly today's connection string. I'll trim values so whitespace from hand-edited XML doesn't leak into the string. I'll also pass the path segments to `Path.Combine` separately.

A test should write a settings file naming a fresh scratch database, then start the app the way Program.Main does. It should insert a settlement and find it through the main form's filter, which proves the connection went to that database. The test must restore or delete the user's real settings file afterwards. With an empty result list under Mono, the DataGrid's CurrentRowIndex may be 0 rather than -1, so MainForm's selection code probably needs a guard on the last item as well.